When the device runs under a comma-decimal culture, the start coordinates sent with the client ID go to the server as "19,43" instead of "19.43". The server then gets a number format that depends on the phone's locale. Coordinates should always be sent with a dot decimal separator, whatever the device culture.

Right now the request dictionary holds clienteID, latitudInicio and longitudInicio. The two doubles are formatted with a plain ToString(), which uses the current culture. On a Spanish or other comma-decimal device, 19.43 therefore goes out as "19,43". The existing comment even says so. The server probably expects a dot, and the format should not change from one device to another. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and rewrite the comment to state that rule.

I am not changing CurrentCulture for the app or for the thread around the call. That would affect everything else running at the same time, while the need here is limited to this payload. clienteID is an integer, so it can stay as it is. Negative coordinates still come out as "-x.y". Other services that send doubles probably have the same problem and need a look. A test should set a comma-decimal culture such as es-ES, build the parameters, and assert that "19.43" is sent.